The PasswordBox binding helper re-subscribes to PasswordChanged every time the bound password value changes, even on boxes where Attach is false. Those boxes should not push typed passwords back to the bound property. Only boxes with Attach true should carry the handler, and never more than one copy of it.

In the bound-password changed callback, I unhook PasswordChanged before writing the box. That keeps the write from echoing back into the property. The box's Password is only written when GetIsUpdating is false. Afterwards I hook PasswordChanged again without any condition. The existing comment even admits this leaves a subscription when Attach is false. So any box whose bound value changes ends up pushing its text back to the property, whether or not the user asked for it. That defeats the opt-in and may conflict with the separate Attach handler, which probably adds or removes the same subscription.

The fix is to rehook only when GetAttach returns true. The unconditional unhook stays, so there is still at most one subscription. I'd rather fix this here than in Attach, because this callback is the only place that adds the handler regardless of the flag. I also need to update the comment.

A test should set the value on a box with Attach false, then type into it and check that the bound property does not change. It should also check that a box with Attach true updates the property exactly once per edit.